The upload command's Process method keeps the local source under two names. It stores it in srcLocalDir, then copies it into srcLocalPath and checks the old name when deciding whether it is a directory. That name is wrong when the argument is a single file, and the two names make the code harder to follow. One clearly named variable is wanted, with behaviour unchanged.

Today Process fills srcLocalDir from the first argument, or from the current directory when no argument or no parameters are given. It then assigns it to srcLocalPath and tests Directory.Exists against srcLocalDir to set isDir. The value can be a file, because isDir becomes false when the directory does not exist. So "Dir" in the name is misleading, and the extra copy adds nothing. I'll drop the copy and use srcLocalPath from the start, in both branches and in the Directory.Exists check. Renaming the other way and keeping srcLocalDir would keep the misleading name.

Nothing should change in what the method does. The trimming of paths[0], the current-directory fallback and the destFTPDir handling all stay as they are. Later code that reads srcLocalPath probably needs no edits, since that name already exists, but I should check that nothing below still refers to srcLocalDir. This goes with similar cleanups that remove redundant local copies in the download and upload loops. Tests should confirm that a single file argument gives isDir false, a directory argument gives true, and no argument uses the current directory.